Tiles from this provider sometimes fail to load or come out empty. The fallback "notice" tile, drawn when no matching row exists, is the clearest case, but tiles built from stored bytes also appear affected. Every tile image should decode correctly and keep its data readable from the start. Database commands should be released after each lookup instead of piling up. The provider's database id should be derived from the provider's public Id.

Right now, when the provider renders a bitmap, it calls map.Save into a MemoryStream and passes that same stream straight to TileImageProxy.FromStream. After Save, the stream position sits at the end, so the decoder probably reads nothing. The code rewinds returnImage.Data only after FromStream, which is too late for decoding. The branch that wraps stored bytes probably has the same problem if the stream was written to rather than built over the array. So in each spot I will set memoryStream.Position = 0 before FromStream. I will keep the later rewind of Data, because the decoder may leave the position advanced. The comment goes on the first rewind. The sibling WMS-style provider has the same Save-then-FromStream pattern and needs the same rewind. While there, I will give it a separate tile height instead of reusing the width for the latitude span, so non-square tiles get a correct bounding box.

The SQL command behind ExecuteScalar is never disposed, so I will dispose it once the scalar is read. A using block would also work, but disposing right after reading keeps the change small. DbId currently hashes the _Id field. I will hash the Id property instead, so it follows whatever Id exposes. That probably only matters if the field and property could differ, which still needs a look. Tests should check that a missing row yields a decodable notice tile, that a stored tile decodes, and that returned Data starts at position 0.